The combat tests cover weapons firing and hitting, but nothing checks that the Gauss Rifle works end to end. We want a test showing that a mech fitted with a Gauss Rifle and its ammo can select it, fire a shell that reaches and damages the opponent, and use up one round of ammo per shot.

The test helper Damage currently adds up only the damage on each armor location of a mech's variant. That is enough for the energy weapons in the existing tests, but a Gauss shell may go straight into internal structure, or strip armor and carry on, so a check based only on armor could miss a hit or wait forever. I'll extend Damage to also add, for every key in variant.internals, the value of GetInternals_Damage for that part, and I'll leave a comment saying it counts armor and structure lost over all locations. The existing tests only check that damage rises above zero, so including internals should not change what they pass on.

For the new test, I launch the world with two extra crits: vault id 103 in TorsoR and id 200 in LegR. I take these to be the rifle and its ammo bin, though I still need to confirm the ids. The player presses "Next weapon" until the current weapon's blueprint name is "Gauss Rifle", then holds "Fire" once. The test checks that usingAmmo.ammoRounds is 7 right after the shot, then waits until Damage on the AI is above zero. This covers ammo counting as well as the hit travelling to the target.